The moving faded label always grows to exactly double its starting size while it drifts and fades. Different uses want different growth, such as a smaller pop or a bigger one, and today that can only be changed by editing code. It should be adjustable per label in the inspector, with the current doubling kept as the default.

Today `MovingFadedLabel` starts an `iTween.ScaleTo` toward `transform.localScale * 2` over 3 seconds, alongside its `MoveAdd` and alpha tween. The factor 2 is a literal, so every label grows the same amount. The comment notes that reset puts the scale back to one, so a pooled label grows from 1 to the factor on each use rather than compounding. That stays true with any factor.

I'll add a public float field defaulting to 2f and multiply by it instead of the literal. A public field fits how this class already exposes `moveBy`, `label` and `alphaTween`, and it shows up in the inspector. Existing prefabs should probably pick up the 2f default, so nothing changes for them. A value of 1 gives no growth, and values below 1 shrink the label. A test should pin down that the default still ends at twice the starting scale, and that a custom value sets the target scale.